Loaded document details carry a material ID copied from the product column, but nothing should depend on it. Each detail should expose the material only by its code and name. Everything else loaded for a detail must stay as it is today. Dropping the redundant value keeps the model lean and stops callers from relying on a number that duplicates what the join already resolves.

Today DocDetail_Data has a public MaterialID integer. The loader fills it from ProductID while building each row of DocDetailList. The same query already joins materials on ProductID = MaterialID to pull MaterialCode and MaterialName, so the ID on the model is probably redundant for consumers. I'll remove the field and its assignment in the initializer. The query, the join and the other fields (DocDetailID, AdjustLinkGroup, Amount, MaterialNetPrice, UnitID, UnitName, ExtraText1, ExtraText2) stay unchanged. I won't keep the field and just leave it unset: a member that silently holds zero is worse than one that doesn't exist. Removing it also makes the compiler flag every reader.

Any code elsewhere that reads .MaterialID from a detail still needs a look and must switch to the code or name, or stop needing the ID. In the shared command helper, the connection is no longer opened implicitly. I need to check that whatever runs db.List here, or its callers, makes sure cnn is open before executing. A test should load a document and check that each detail still has the right code, name, amount, price and unit values, with the connection managed by the caller.